When an order carries a sub-type code, the cancer form should open each sub-page on the matching half: barium study "04" for 위암, fecal occult blood "05" for 대장암, second half "11" for 간암. The other half should stay disabled and must not be selectable. Today, after loading, the tab guards in Sub위암 and Sub간암 refuse any switch whenever one half is disabled, including a switch toward the enabled half. The form can therefore stay on the wrong, disabled page.

Sub위암's Tab위암_SelectedPageChanging currently cancels any change once _isLoaded is set if either Tab위장조영검사 or Tab내시경검사 is disabled. Sub간암's guard cancels whenever exactly one of the two halves is enabled. Both rules look at the state of the whole tab set, not at where the user is going. So when an order enables only 조영 or only 하반기, selecting that enabled page after load is blocked, and the control stays on the disabled one. I'd rather not reorder the Enabled and SelectedPage assignments to work around the guard. The simpler rule is what the guards really mean: cancel only when the target page, e.Page, is disabled. That still blocks the user from clicking into a disabled half. It lets code and users move to the enabled half. Before load nothing is cancelled, as before. The comments in Sub위암 that describe the "either tab disabled" behaviour, including the one about IsTabPageEnabled(True), need rewording to say the selected tab itself must be enabled.

The test enters orders D1:04, D2:05 and D6:11 and opens on D1. It pins down several things. The 위암 tab is selected. 대장암 and 간암 are enabled while 유방암, 자궁경부암 and 폐암 are not. Each sub-panel's SelPage is 조영, 분변잠혈 and 하반기. The other halves (Tab내시경검사, Tab대장내시경검사, Tab간암상반기) stay disabled. The 대장암 guard probably needs a look too.